The program cannot open or save Telcordia .sor trace files on its own. It depends on an outside definitions library, and the SOR structures carry empty placeholders for blocks nobody reads. We want .sor files read and written directly, with the structure definitions matching what the code actually handles.

Today this file declares empty, pack-1 sequential structs named SOR_MAP, SOR_SUP and SOR_SPC next to the real ones such as SOR_GEN, SOR_DAT and SOR_CHK. They have no fields, so they describe nothing about the Map, Supplier or Special blocks. The new reader in PublicFunction keeps the map in sor.Map, with strMapID, usRevisionNo, iMapSize, sBlockNum and a pBlockInfo array of SOR_BlockInfo. That layout is probably defined elsewhere under a different name. Once that is so, these empty shells are dead weight and a source of confusion, so I delete them rather than fill them in.

Before deleting, I need to search the project for any remaining use of SOR_MAP, SOR_SUP or SOR_SPC, since a leftover field or local variable would break the build. The removed YDConstDef import elsewhere also needs a check for dangling references.

A test should read a .sor file with getSOR and write it back with SorFileToBytes. It should also confirm that a file with no Map block at the start, or with a block that runs past the end of the data, raises InvalidDataException.